Many entity classes repeat the same boilerplate. Their single-row Load methods open a reader, call Fill and track a found flag. Their Save and Delete methods create a DataCon when none is passed, then commit, roll back and close it by hand. The case expense type class, credit cards, employees and messages all carry copies of this. The copies drift apart, and it is easy to get the commit, rollback or close wrong in a new one. I want these classes to load by ID and to run owned-connection transactions through one shared path. Behaviour callers see must stay the same.

Today the case expense type's Load(int) runs "Select * from CasesExpenseTypes where CaseExpenseTypeID=@ID" through DbTools.ExecuteReader and fills from every row it reads. It then clears _Tables and reports whether any row was found. Save(DataCon) creates a connection when dcon is null and runs SaveMe, base.Save and _Tables.Save. It commits, or rolls back and rethrows, only when it owns the connection, and it always closes an owned one. Delete always opens its own connection and first deletes the TableCaseExpenseTypes rows. It then calls Delete(dcon, "") and runs the same commit/rollback/close sequence. The credit card, employee and message classes copy these patterns almost word for word.

I want two helpers on the common base. LoadRow takes a fill callback, an optional connection, the SQL and parameters, and returns whether any row arrived. OnConnection takes an optional connection and a callback. It creates, commits, rolls back and closes the connection only when none was given. For Save, the simplest form is to re-enter: when dcon is null, return OnConnection(null, Save). The recursive call then runs with a real connection and does the work once.

There is one edge case to check. The cache resets in Save run after base.Save. When Save re-enters, the inner call resets the cache inside the transaction, before the commit, where today they run after it. The outer call returns straight away, so the resets do not happen twice. Delete keeps its resets after OnConnection returns, so they still run after the commit. In the employee class the DBContext try/finally has to stay. For Delete, a test should show that a failure after the table-rows delete rolls both deletes back. Load should still return false for a missing ID and clear _Tables either way. Save with a null connection should still commit.